The function-evaluation code in Core still filters procedure lines and app variables by the old property names: objectID, procedureLineID, objectName and objectNameValue. The variable and procedure-line records now use one consistent set of names: ObjectID, VariableName, StringValue and AppID. Because of that, this file and several related ones no longer build against the shared data structures. The lookups should work against the current record shapes. They must keep their present behaviour: the local/global selection, the IntegerValue results and the fallback to 0 on failure. This gets the project compiling again without changing what the functions return.

Several lookups in this evaluator filter SharedDataStructures data with property names the records no longer expose. The first one resolves string1Resolved in two steps. It finds a local variable whose objectID equals exceptionID. It converts that variable's objectNameValue to an integer. It then returns the StringValue of the non-local variable with that ID. The other lookups work differently. Cases 651, the double1 > 0 branch, and the local-variable case before 651 all find a procedure line by procedureLineID == exceptionID and read objectNameResolved. The variable cases then match objectName against that name. Case 52 matches on objectID alone.

The cause is the renaming on the record types. Procedure lines are now identified by ObjectID. Variables expose ObjectID, VariableName and StringValue. The neighbouring evaluators point to the same shift. There, VariableID, variableNameId, APKCommandLine and ApplicationID give way to VariableName, ObjectID and AppID. I could add the old names back as alias properties on the records. That would keep this file untouched, but the same data would then carry two names, and the other files are already moving to the new ones. I'd rather rename consistently at every call site.

The mapping needs care in places. procedureLineID becomes ObjectID on the procedure line. objectName becomes VariableName, and objectID becomes ObjectID. The inner name value in the string1Resolved chain becomes StringValue, because that is the field the variable record now uses for its text. After the rename, that nested lookup reads the StringValue of both the local and the global variable. I should check that StringValue is really the field that holds the ID text for local variables before I rely on it. Everything else has to stay exactly as it is. That means the localVariable == true check in the case before 651 and the localVariable == false check in 651. It means IntegerValue as the return in both cases and in case 52. It also means the double1 > 0 guard that overrides string1Resolved.

Failure behaviour should not move. Every lookup uses FirstOrDefault followed by a direct member access, so a missing line or variable throws. As the comments say, this is caught and yields 0. The same applies when Convert.ToInt32 meets a name value that is not an integer, and when the publishedApID key is missing from ProcedurelinesDictionary. Case 52 still returns whichever variable with a matching ObjectID comes first, local or global. Beyond the neighbouring evaluators, other code probably still uses the old names. I need to search the whole project for any remaining objectID, procedureLineID and objectName uses and fix them, or the build stays broken.

A test should build a small AppVariablesList with a local and a global variable of the same VariableName but different IntegerValues. It should also add a procedure line whose ObjectID equals exceptionID. Then it should check three things: case 651 returns the global variable's value, the local-variable case returns the local one, and case 52 returns the first ObjectID match. It should also cover the nested string1Resolved path, where a local variable's StringValue holds the numeric ID of a global variable. Finally, it should confirm that a non-numeric value or a missing line still gives 0.